In the client's pricing screens, loading competitive pricing by ASIN into the download grid has no error handling. If the Amazon call throws, the exception escapes and the grid is left with its layout suspended. If the call returns nothing, the loop over the results hits a null. The SKU pricing grid already handles a thrown error, but it also breaks on a null result. Both grids should log the failure, stay usable, and stop loading cleanly.

In the ASIN path, `amazonGetProductData.GetCompetitivePricingForASIN` is called with no guard, and its result goes straight into a foreach. A throw probably skips the `dgvDownloadData.ResumeLayout()` that would otherwise run later, so the grid stays suspended. A null result throws inside the foreach. The SKU path against `dgvComprices` already wraps its call in try/catch: it logs `ex.Message` through `Renrafen.CommonUtil.Log.WriteLog`, resumes layout, and returns. It has no null check, though, so a null list still reaches its loop. Its comment says only the SKU request is guarded, which will no longer be true.

I'll give the ASIN path the same shape as the SKU path: catch, log, call `ResumeLayout` on `dgvDownloadData`, and return. Then I'll add an explicit null check to both paths that resumes layout and returns. A single try around the whole method would be wider, but it would also swallow errors from the grid-filling code itself, and it wouldn't keep the pairing between suspend and resume visible at each early exit. I'll reword the SKU comment so it is accurate. Tests should stub the data call to throw and to return null for each path, then check that the right grid's layout is resumed, the exception is logged, and no rows are added.